The code that queues a mounted draft upload carries a long inline lambda. That lambda builds the whole upload job and its single entry, runs the upload, checks the result against the Drive snapshot, and logs failures. All of it sits in the middle of the queuing logic, so the method is hard to read and hard to change. The publishing step should be its own unit that the queuing code simply starts. Mounted uploads must behave exactly as they do today: same job contents, same conflict reporting, same logging, and the same handling of cancellation and faults.

Right now the queuing method sets up the cancellation first. It replaces mountedCancellation if that source has already been cancelled, then links a fresh source to it. After that it calls Task.Run with a large async lambda. The lambda builds a Job with Kind "upload", State "active", Mounted = true and ContentFinalized = true. It fills in a ParentName normalised from the path's directory, a DraftJournalPath under Root, the Expected coordinate and a Causal record (which falls back to CommandLifecycle.CreateCausal), plus an optional Source origin and one Entry. It marks that entry as "mounted_upload" and awaits UploadAsync. It then looks up the published node in rt.GetSnapshotAsync and throws ApiException(409) if the node is missing or at a different ContentVersionId. On any exception it logs "mounted_upload_failed" and rethrows. The class is already a partial class, so pulling this body out now keeps the queuing method small and readable.

I'll move the lambda body into a private async method, PublishMountedAsync. It takes the command, drive, path, draft, readSource and the linked token. Task.Run then just calls that method with those arguments. I'm keeping Task.Run rather than calling the method directly. That preserves the current threading: the synchronous job construction and the start of the upload still run off the caller's thread, and the caller keeps getting a Task back. The ContinueWith that observes faults stays attached to that same task, so an unawaited failure still doesn't turn into an unobserved task exception.

The method has to take the same token it receives today, the one from the linked source. Otherwise cancelling mountedCancellation would stop reaching the upload. Every field of the job and entry has to carry over unchanged. That includes the ClientWriteId format built from the command id and draft snapshot, the DraftBeginJournalOffset, and the ContentLastWriteUtcTicks on both the job and the entry. The catch must still rethrow after logging, so callers awaiting the task see the same exception. The new method also needs to sit in the UploadQueue partial class so it can reach Root, rt, UploadAsync and Log. I still need to check which file it belongs in.

Tests should confirm that a mounted upload still completes and returns the snapshot node. They should also pin down that a published version missing from the snapshot surfaces as a 409 ApiException. Finally, cancelling the mounted source should still cancel a running draft upload.